The template builder for the left-area button names its ten visual-state triggers Trigger_1 through Trigger_10. A reader cannot tell which colour scheme or interaction a trigger handles without opening its conditions, which makes the hover and pressed colours hard to review or adjust safely. The height setting also uses a conditional whose two branches are both 42, which suggests square and wide buttons differ in height when they do not. The code should say plainly what each trigger is for and that height is always fixed. Runtime behaviour must not change.

The constructor sets Width from Is_square, giving 42 for a square button and NaN for a wide one. Height uses the same ternary shape, but both branches are 42. A reader would reasonably look for a difference there and find none. Since the value does not depend on Is_square, I assign 42 directly. The width comment above only promises that a square button is 42 x 42, and an unconditional 42 still satisfies that. HorizontalAlignment keeps its real Is_square branch.

The template method builds ten MultiTriggers, each targeting the Border named "ButtonBorder". The comments tie them to schemes. The comment before the fifth says it is the hover trigger that turns Blue_O__Red_O red. The comment before the sixth says Blue_O__Blue_O's hover and pressed triggers change only the background. The closing comment says pressed triggers are added after hover triggers. So the first five are hover triggers and the last five are pressed triggers, each half running through Blue_O__Blue_O, Red_O__Red_O, Blue_R__Blue_R, Red_R__Red_R and Blue_O__Red_O. Before renaming, I still need to read each trigger's conditions and confirm that its scheme value and its IsMouseOver or IsPressed condition match this ordering, because a wrong name would be worse than a number.

I am naming each trigger by its interaction and its scheme value, for example Hover_trigger__Blue_O__Red_O and Pressed_trigger__Red_R__Red_R. The double underscore keeps the scheme name intact and searchable. I considered splitting the triggers into helper methods or building them in a loop over schemes. I rejected both. Each trigger sets slightly different properties: Blue_O__Blue_O changes only the background, and Blue_O__Red_O turns red only on interaction. A generic builder would need per-scheme exceptions and would make it easy to change a colour by accident. Renaming the locals is the smallest change that makes the code read correctly, and it leaves every Setter and Condition as it is.

The ordering matters. The closing comment warns that pressed setters must be added after hover setters, or a pressed button would show its hover colours. I am keeping the Template.Triggers.Add calls in the same sequence and only swapping the names. With descriptive names, the rule is now visible in the code itself: every Hover_trigger add comes before every Pressed_trigger add. The comment still explains why.

These names are locals inside one method, so nothing outside it refers to them and nothing else needs to change. The height comment still describes the behaviour accurately, so it stays.

Because behaviour should be identical, a test would pin what the rename must not disturb. The template should hold ten triggers, and every IsMouseOver-only trigger should come before any trigger that checks IsPressed. For each scheme, a button that is both hovered and pressed should resolve the border background to the pressed brush. A Blue_O__Red_O button at rest should use the blue brushes, and turn red only when hovered or pressed. Both square and wide buttons should report Height 42, while Width stays 42 for square and NaN for wide.